In the report group list, a search with no columns picked only looks at the date-modified column. Typing a group's name therefore finds nothing useful. A list with no sort field is also ordered by modification date. Both defaults should use the group name: free-text search should match names, and the unsorted list should come out alphabetically, as users expect.

Today the search path splits dto.SearchText into terms. Quoted phrases stay whole and the rest is split on spaces. When dto.SearchableColumns is null or empty, it writes a one-element list holding nameof(ReportGroup.IndexedSQLColumns._Date_Modified) back into the caller's dto. The same column becomes dto.SortField when that is empty. Matching a name against a date column cannot find anything meaningful, which is why typing a group's name finds nothing useful. The fix is to make ReportGroup.IndexedSQLColumns.Name the fallback in both places. Name is the column users actually type into, and sorting by it gives a stable, readable order. Adding more columns such as a description could come later, but Name alone fits "find a group by name".

The fallback still mutates the caller's dto, as the existing comment says. A test could check that the dto ends up with Name in both fields. Explicit columns and an explicit sort field must still be passed through untouched. The sort direction still comes from dto.SortDirection. Callers or UI code that rely on the old date ordering probably need a look.